The bank reconciliation form no longer builds against the current business layer. Its duplicate-reconciliation check sets a custom WHERE filter on the document data object through a property that the data classes now expose as VALNOLIAWhereCustom. Until the form uses that name, the check that blocks a second active reconciliation for the same company, bank and month-end cannot compile. The check must keep behaving exactly as it does now, and the form must build alongside the rest of the WinApp.

Before saving, the form opens docCheck with a hand-built filter. It matches on sCompanyCode, the selected bank from cboBank, dtReconDate equal to JALRABEXDate.MonthEnd(checkDate) formatted as yyyy-MM-dd, and isReconVoid = 0. When BLdocu.sReconNum is not empty, it also adds iRecon_id <> BLdocu.iRecon_id, so an existing recon does not match itself. Company and bank values have their single quotes doubled before they go into the SQL text. The filter is assigned to ISCDWhereCustom, and the business layer now calls that property VALNOLIAWhereCustom, so this assignment is what breaks the build.

The fix is to assign the same two strings to VALNOLIAWhereCustom and leave everything else alone: the branch on sReconNum, the quote doubling, the date format and the call to docCheck.Open(false). I am not rewriting this as a parameterised query or changing the filter logic. This is a rename so the form compiles again, and changing behaviour here would mix two separate concerns.

Other WinApp files need the same rename wherever they set a custom WHERE filter, for example bpInfo, jeser, the DocuLayout and XMLTemplate deletes, and ldo. Some also drop DevExpress usings and qualify DataGridViewCustomColumn as JALRABEX.Utility.DataGridViewCustomColumn. I still need to search the whole project for any remaining ISCDWhereCustom. A test should confirm two things. First, a new recon for a bank and month that already has a non-void recon is still flagged. Second, re-saving an existing recon does not flag itself.